The private recursive helper in QuickSort is named `InnserSort`, which is a misspelling. It makes the class harder to read and search. It should be spelled correctly, and sorting behaviour must not change at all. This fits a broader cleanup of sloppy identifier names in the codebase.

Today the public `Sort<T>` copies the input into a new list and hands it to a private generic method, `InnserSort`. That method recurses around the split index returned by `Partition` while `nLower < nUpper`. The only problem is the typo in the name. Because the method is private, its callers are the one call in `Sort` and the two recursive calls inside itself. Renaming all three to `InnerSort` covers every use, and no caller outside the class depends on the name. I am keeping the signature, the generic constraint and the recursion bounds exactly as they are, so this stays a pure rename.

Reflection lookups by name are unlikely for a private sort helper, but a quick project-wide search for the old spelling is still worth doing. Any existing sort tests should pass unchanged. Still, a test that sorts a list containing duplicates and checks the input list is left untouched would pin down that behaviour is preserved.